The method that exports a single hanger report to PDF is hard to follow because of its local names. The paths are called str1, str2, str3 and path, and the dialog and the controls it retrieves are called hangerReportDlg1, control1 and control2. Because of this, a reader has to trace every assignment to work out which variable holds the XPS path and which holds the PDF path, which makes the delete-convert-delete sequence easy to get wrong. I want the locals to have names that say what they hold, with the export behaving exactly as it does today.

Right now the method removes invalid characters from hanger.Name. It combines the result with directoryPath and builds two paths from that base, one ending in ".pdf" and one ending in ".xps". It deletes any old XPS file, then shows and closes a transparent HangerReportDlg so the visual tree exists. From the dialog it takes the HangerReportContent and applies an 11/17 aspect ratio, then takes the inner Border and builds a FixedPage from it. It writes that page into an XpsDocument opened ReadWrite, converts the XPS to the PDF path, deletes the XPS, and clears the page's children. The logic is fine. The problem is that the names (str1, str2, str3, path, control1, control2, hangerReportDlg1) hide which value is which. "path" in particular gives no hint that it is the XPS intermediate, and the numeric suffixes suggest more instances than there are.

I'm doing a rename only: fileName, filePathWithoutExtension, pdfPath, xpsPath, hangerReportDlg, reportContent and reportBorder. I considered going further, for example wrapping the XPS cleanup in try/finally or pulling 0.6470588235294118 into a named constant. I'm leaving both alone. A constant would add a new identifier, and a try/finally would change behavior on failure, and neither belongs in a readability-only change. The existing comment already explains that the number equals 11/17, which is enough for now.

Edge cases to keep intact: the order of File.Delete(xpsPath), the ReadWrite open, Convert, and the second delete must stay exactly as it is. Swapping pdfPath and xpsPath in any of those calls would overwrite or delete the wrong file, so I will check each call carefully. The casts to UIElement, Window and FrameworkElement and the control lookup keys "hangerReportContent" and "hangerReportBorder" don't change. Every local is used only inside this method, so nothing else in the project should need touching, though it's worth confirming that none of the new names shadow a field or parameter.

A test should pin down that exporting a hanger produces a PDF named after the sanitized hanger name in the target directory, and that no .xps file is left behind. A second case should cover two names that differ only by invalid characters, confirming they still resolve to the same file as documented.